The sketch profile can't build its own geometry yet. Sketch quads, the walls along their sides, whole sketch pieces and patches trimmed by tile loops all need to come out of the builder. When a slope fit overshoots or a trim is refused, we should get a usable fallback and a plain reason instead of a hole. Sewing is also fragile. One facet that crosses another makes SOLIDWORKS' check fail the whole sewn block. What I want is for the build to find those facets, sew again without them, and report where they were left out as gaps.

Right now the builder has no way to turn a sketch quad, a sketch piece or a trimming loop into a SOLIDWORKS body. Its sewing also has no recovery step. When a sewn block fails Check2, everything in it is treated the same, whether the fault comes from one stray facet or many. I'm adding these as helpers on the GeoBuilder partial class so the build loop can call them.

For a sketch quad, the grid is placed on the faces through the FrameCache and raised by layout.SketchHeight, in mm scaled to metres. When SketchHermite is on, I fit the slopes with CreaseQuads.FitPatch. Hermite nets can overshoot, so I check them with BlownUp before handing them to DisplaceWriter. A net counts as blown up when its longest control-net step exceeds four times the grid's longest step plus 1 mm. If the fit is blown up or refused, I count SketchPlainFits and fall back to the plain patch through the grid. Only if that also fails do I return a reason. The reason names the blow-up, or else gives PatchReport's summary: sharpest turns, reversals over 90° and step range in each direction. Rejecting the quad outright would leave a hole where a slightly less smooth patch would do. Each path has to keep the caller's maxHeight up to date.

Walls on a quad's sides take the side's grid points and stack four sections, from the faces up to the sketch height in thirds. They are fitted with CreaseQuads.FitPoints. A side whose height stays under 0.01 returns null with no reason, because a missing wall there is expected, not a failure.

A whole sketch piece is a 9×9 interpolated patch over the piece's box, trimmed by its closed polygon. The placed boundary need not lie on the interpolated patch. So I try three things in order. First the boundary at 10 µm, then at 0.1 mm, then the boundary snapped to the patch with GetClosestPointOn at 10 µm. SketchTrimStats records which one worked, and SketchWorstMicron keeps the largest offset for the failure message. Tile loops get the same two-tolerance idea in TrimBody. OutlineSketches offers two ways to trim: the edges separately, and the edges joined into one run. Consecutive edges share a joint, so every edge after the first drops its first point. Reversed loops reverse both the edge order and the points within each edge.

For sewing, Sew falls back to the input sheets so callers always get bodies. SewClean checks the result. On faults it logs the block to SolidFaults through Generator.FaultsAt, which probably relies on the new SolidCorners.Describe; that still needs a look. Check3 names faces of the sewn body, not the sheets I passed in. So I match them back to sheets by box, requiring each box to lie within the other. Only faces count here; edges and vertices in the fault are ignored. I do at most two rounds of removing culprits and re-sewing. The removed facets become leftOut entries, GapsAt points and FailureLog lines only when the re-sew is fully clean. Otherwise the first sewing stands, its faulty bodies are marked and FaultyApart grows. Throwing away whole faulty bodies would lose far more than one crossing facet. The statics these helpers use (SketchHermite, SketchTrimStats, SketchWorstMicron, SketchPlainFits, SolidFaults) still need to be checked to exist with matching types.

Tests should pin down the BlownUp threshold on either side of four steps plus 1 mm. They should check that the joined run has no duplicated joints, including for a reversed loop. They should check that SketchWall returns null without a reason for a near-flat side. And they should check that SewClean records gaps only when the re-sew comes back clean.